Setting the free ball's position and velocity by hand is repeated across the game tests and inside Play.Shoot. Each copy hardcodes the 0.5 height and reaches into the Rigidbody. I want one helper that tests can call directly so these setups read cleanly and stay consistent.

Today Play.Shoot places Ball at the block's x, height 0.5, and z plus 1.4. It then sets the Rigidbody velocity to (0, 0, -10) and runs 5 steps. GameTests does the same two-line dance in several places: the bar-offset test, both halves of the lost-ball test, and the wall-angle test. Every copy repeats new Vector3(x, 0.5f, z) and GetComponent<Rigidbody>().velocity. That is noisy, and a change to the ball's resting height would have to be made everywhere.

I'll add a public static Throw(x, z, velocity) to Play. It fixes y at 0.5 and assigns the velocity. Shoot will call it, so its behaviour is unchanged. The tests will call it the same way they already call Stage, Run and Heading, which probably come from a using static of Play. Throw takes x and z, not a full Vector3, so callers can't pass a different height by mistake. A zero velocity must still be allowed, because the lost-ball case places a still ball at z −2.5. No new test is needed. The existing assertions on heading and isDeath should pass exactly as before, which confirms the refactor keeps behaviour the same.